When the host machine has no c:\temp directory, we need the library to still initialise inside NX. Losing the log lines that would go there is acceptable. Losing the startup log entry or the unload-option reply is not. This needs a regression check so it keeps working.

The existing tests start an NXHost and run "GARTERIA" with "-startup host/TestUdodll.dll". They check the output and the log files the host writes. Nothing covers the case where the c:\temp directory the library writes its own log lines to is missing. If opening that log throws or aborts startup, the library never reports its unload option and the expected string is never logged. This is easy to hit on a clean machine. I only want to pin the behaviour down with a test. Whether the library tolerates the missing directory already, or needs a guard around its log writes, still needs a look.

The test deletes c:\temp under nx.Root before running and then checks two things. MELNOTORLog.txt in nx.Temp must end with "String=-It was needed-\n". The output must contain "unload option: Immediately". I am assuming that expected value matches what this host and library produce elsewhere, so I should confirm it against the nearby tests.